The step-type lookup for measurements is hard to read in a few spots. In the code that builds the supported measurement steps, one local is named like a list of technology types when it actually holds technology info items. Another local is called "preferedOptics", which is misspelled and gets mixed up with the preferredOptics parameter it comes from. A few temporaries also exist only to be added to a list on the next line. I want this cleaned up without changing which steps are produced for any technology or optics preference, as part of a wider tidy-up of the domain code.

In GetSupportedMeasurementSteps, the result of GetMeasurementTechnologyInfo is stored in measurementTechnologiesTypes and then passed to GetSupportedMeasurementTechnologies. The name says "types", but the value is the technology info that the method receives as input. That makes the next line, which filters it into measurementTechnologies, read as if it were converting types into technologies. I'll rename it technologyItems. Further down, the per-technology helper calls SelectPreferredOpticsType(technologyInfo, preferredOptics) and stores the result in a variable spelled preferedOptics. That is one letter away from the parameter it is derived from. According to the comment, the result is either the preference the technology can meet or null, meaning "all optics". So it is a selected value, not the raw preference. Calling it selectedOptics fixes the spelling and makes it clear that it may differ from the argument. I prefer that to the obvious fix, "preferredOptics", which C# would reject because a local cannot reuse the parameter's name.

The branches also declare StepType step and StepType spectrumStep only to pass them to stepTypes.Add. I'll inline those calls. Evaluation order stays the same, because each value is still computed and added in sequence.

Behaviour has to stay the same. The conditions remain !selectedOptics.HasValue or equality with Monochromator or Filter, so a null selection still emits both optics steps where the technology supports them. The spectrum step is still added unconditionally in the monochromator block, and the Photometric extra handling after it is left alone. The comments about omitting steps for a non-preferred optics mode still apply as written.

All of these are local renames, so no callers change. The sibling clean-ups elsewhere (the parameter spellings in ICommandMapper and the event args constructor, the product id constants) are separate edits. Any callers that use those parameter names as named arguments probably need a check. A test should pin down the step set for each technology with the preference set to null, Monochromator and Filter, including a preference the technology cannot meet, which should give the same result as null.